We have no way to take an AISC section and get a copy of it turned 90 degrees about its axis 1. Some members need the section placed on its side. Today their properties have to be re-entered by hand with the 2 and 3 axis values swapped. That is slow and easy to get wrong.

DrSecAISC can only copy a SecAISC exactly, through DrSecAISC(SecAISC o). I want a copy that is turned about axis 1. So I'll add an overload that takes a rotate90 flag. It calls the same base copy and, when the flag is set, swaps the geometry and the axis-dependent properties. Depth D and width Bf change places, and so do the web and flange thicknesses Tw and Tf. The shear areas Ay and Az swap. The pairs I22/I33, S22/S33 and Z22/Z33 swap as well. Making this a constructor keeps it next to the plain copy, so callers don't have to mutate a shared section.

Some properties don't depend on orientation and stay as they are: Ax, J, JS, JZ, K and the radii. The product of inertia I23 should change sign under a quarter turn, not just be kept. With rotate90 false, the result must equal the plain copy. A test should rotate a W shape, check each pair is swapped and I23 is negated, and check that rotating twice gives back the original values including I23's sign. I still need to look at which callers should pass the flag.